The trial-tower lobby test pins the wrong star display. It currently expects floor 2 to show all three stars before the player has any record there, so the test would accept a tower that lights stars regardless of progress. The test should instead check that floors without a record show no stars. It should also cover the path after a won climb: when the server reports floor 1 cleared with 2 stars and the player returns to the tower, floor 1 should show exactly two lit stars and floor 2, now the current floor, should show none.

F4_TrialTower drives the tower through a scripted lobby. The opening PRACTICE_TOWER_USER_INFO reports status 5 (not entered). The scripted replies then cover entering the tower, starting the climb and finishing a battle, and the test stops at the result screen. Its only star check says floor 2 has three active stars, and the comment calls that "a floor's three stars". No floor has a record at that point, so that check only confirms the star objects exist and are switched on. It says nothing about whether they track the player's progress, and it would reward a display that shows full stars everywhere.

The first fix is to state the true starting condition. Before any record arrives, no gate in practiceGateInfoList should have an active star. I check every gate, not just one, because the claim is that nothing is lit anywhere yet.

On its own that only proves stars can be off. The test also needs a record. The scripted server answer to the battle-over request (the block ending in 7608) is the natural place to add it. After the 907 reward line I add a PRACTICE_TOWER_TODAY_CHANGE (7603) carrying one record for floor 1 with 2 stars. The exact field layout of that record, with its count and trailing unused fields, needs a check against how the client reads PracticeTowerPro. I also add a fresh 7604 user info that moves the player to floor 2, which becomes the current floor. Both go before the 7608 reply so the client has them when it finishes the battle.

The tower panel has to be rebuilt for the new data to show, so the test navigates back. It clicks the WinOfLosePanel back button and waits for PlotPanel. Then it reopens activity 4, waits for PracticeTowerPanel and fetches its PracticeTowerManager again, because the old reference probably points at a destroyed panel. I put Engine.Frame() calls before the click and after each wait so the UI can settle before I read or press anything. Reading activeInHierarchy too early could give stale results.

The final checks are precise. Floor 1's stars should read true, true, false in order. That pins both the count of two and that stars fill from the first slot, instead of just counting active ones. Floor 2 should have no active stars, which shows the record applies only to its own floor and that being the current floor does not light anything. The test changes only. Whether the tower's display code already meets these expectations still needs a look, and it has to be confirmed by running the test.